Tapping a voicemail in the new list window should open its detail window, but the detail window doesn't fit the current UI toolkit. Its window flag and its close transition are written against names the toolkit doesn't offer. A download that finishes early can also reach parts of the window that don't exist yet. The window should open, show "Downloading..." until the audio arrives, then update cleanly, and still slide up and fade out when closed.

Right now the `VoiceMailDetail` constructor subscribes to `DownloadComplete` and calls `Download(gvconn.AuthToken)` near the top, after the decorator but before `b1`, `b2` and the rest of the controls are built. If the download completes quickly, or reports completion synchronously, `thisVoiceMail_DownloadComplete` runs against controls that are still null. I'll keep setting `statusText` early so the window still shows "Downloading...". The subscription and the `Download` call move to the very end of the constructor, after `Controls.Add(b2)`, guarded by the same `IsDownloaded` check. I prefer this to null checks in the handler because a result that arrives early would then be dropped silently.

The other edits are toolkit alignment. The window flag is set through `ControlFlags` rather than `Flags`. `Hide` takes the toolkit's transition mask, using top and fade. That mask has no separate "smooth" bit, so the fade probably carries that role; I still need to confirm the motion looks the same. The handler body and any other uses of the old transition names still need a look. A test should pin down two things. First, a download that completes synchronously updates the status without throwing. Second, an already-downloaded voicemail starts no download and shows an empty status.